The toolbar dock background is unreliable. Its gradient is sized from a shared invalidation rectangle, so its width changes with whatever region was last invalidated, and docks can end up with mismatched or shifting gradients. The dock should also pick native versus gradient drawing, and the XP-themed background, using the same palette scheme and theme checks as the other controls. That way every dock paints the same under a given palette.

Right now the dock paint path branches on `m_Palette.m_RenderingMode == NUIRenderingMode.UseNativeToolkit`. In that branch it clears to the control color and calls `DrawXPBackground` when `m_UseNativeToolkit` is set. Otherwise it starts the gradient from `NUIManager.s_InvalidRect`, sets the height to the dock's height and widens it by 10 pixels. `GetGradientBeginColor` and `GetGradientEndColor` use the same rendering-mode check. The invalid rect is shared state, and it varies with the last repaint. The gradient's horizontal extent therefore depends on timing rather than geometry, which is why docks don't line up. The rest of the UI is moving to different checks. `ApplyPalette` elsewhere tests `m_Palette.Scheme == ColorScheme.WindowsDefault`, and manager state is grouped under `m_MenuOptions` and similar members. This file should test the same things.

I'll make the native branch, and both gradient-color methods, key on `m_Scheme == ColorScheme.WindowsDefault`. The XP drawing will go behind the palette's XP-theme check. The gradient will span the virtual screen width, still sized to the dock's height and widened by 10. A fixed, screen-wide extent means adjacent docks share one gradient regardless of invalidation. On multi-monitor setups the virtual screen origin can probably be negative, and that origin should carry through unchanged.

Tests should pin down four things:
- Two docks at different positions get identical gradient spans.
- The WindowsDefault scheme clears to the Control color.
- The XP background is drawn only when theming is enabled.
- The begin and end colors follow the scheme.